The student's learning-panel test checks only that the competence table and its header appear on the page. It never confirms that the student's competences show up as rows with their average exercise score. That means an empty table would still pass. The test should cover the rows too.

Right now the test logs the student in and loads LearningPage. It then checks the panelnauczania table, the header "Nazwa kompetencji"/"Średni wynik z ćwiczeń" and the salary label. Nothing is in the table for the student, so the row-rendering path is never exercised. I want to give the student two competences before loading the page. I'll add them through _zb.CompetencePart.New with competences made by _zb.Competence.New. I name them after student.Surename and that name plus "b", so they are unique to this run and easy to find in the HTML.

With two rows I can tell a list from a single item. I'll assert on the second one: its name cell followed by a score cell reading "0 %", since the student has done no exercises. The row must come from this setup, so the competences have to exist before the page is fetched. The header and salary checks stay as they are.